When a VideoURLPlayer is asked to play a local file that is not on disk yet and has to be downloaded first, the prepare callback later reports the wrong key, whichever key the player held before, instead of the key passed with the play request. Callers match prepare events by key, so they miss the event for their own video. The prepare event should carry the key of the request that started the download.

In Play, GetPath resolves the real URL for the current path type. An empty result means the file is still downloading, and the method returns early. The existing comment says this is on purpose: "the current file name and key are kept". mFileName and mKey are only set after that check. Playback then starts from the download callback, which probably reads mFileName and mKey, so it prepares with stale values, maybe an empty key or the previous clip's key. The fix is to set mFileName and mKey before calling GetPath, and to update the comment so it says playback starts from the download callback. I need to check whether anything relied on keeping the old values during a download, for example a second Play call made while a download is in flight.

The test sets up GamePath under a temporary directory and serves clip.mp4 over a local server. It registers the file with WWWFileLoader, calls Play with path type 1 and the key "intro", then steps until a prepare event arrives. It should assert that exactly one event comes in and that it reads "intro prepared True".